Two problems on the distributors page. After "show more" reloads the list, a distributor the user picked is no longer marked. Tapping a distributor's location icon should switch to the map with that distributor selected and shown, and this needs to work reliably.

The block that rebuilds the selectable items is meant to carry a row picked in the list over as the selection, as its comment says, so it stays marked after "show more". The guard around it, though, tests SelectedDistributorId == null. That runs the block only when no id is set, which is the opposite of what the comment describes, so the pick is probably dropped on reload. The guard should instead check that SelectedDistributor is not null, since that is the picked row the block needs. A test should select a row, trigger "show more", and confirm the row is still marked. It should also confirm that nothing is carried over when no row was picked.

In the "LocationIconClicked" handler, IsListMode = false currently runs after AspMapView.SelectedId is set and Refresh is called. The comment notes that the setter already toggles visibility. It probably also changes map state, so running it last could undo or race the fresh selection. I will switch the mode first and then set the id and refresh. I will leave the extra visibility assignments in place for now. A test should tap an icon and check that the map is visible with SelectedId equal to the tapped id.